In the condition-table reading code, the local that holds the range's condition column is named `kvpConditionObj2`. The name says nothing about what the variable holds. A sibling reader has the same problem, with names like `type`, `tableType` and `conColumIndex` that mislead. Rename these locals so they describe their role. Behaviour must not change at all.

In this method, the loop over columns checks each entry with `IsRangeConditionColumn(kvp, pRange.X)`. When that matches, it sets `existConditionCol` and stores the entry in `kvpConditionObj2`. Later its `.Value`, plus `TableOffset.Y`, gives the Y of the start point passed to `RangePosForSheet` before `reader.GetTableConditions` runs. The name is a leftover: "kvp" describes the type, and "Obj2" suggests there is a second object, which there is not. The existing comment explains that this is the redundant condition column inferred from the Offset. So `conditionColumn` is the natural name, and I keep the comment as it is.

This is a pure rename. The declaration, the assignment in the match branch and the use in the point calculation must all change together, and nothing else in the method moves. The sibling reader gets the same treatment: its loop variable becomes `column`, and the two values from `GetConditionColumnFieldValue` become `columns` and `columnGap`, matching the argument order of `GetTableConditions`. I should check whether anything else in the project still uses the old names in comments. No new test is needed; the existing condition-table reads should produce the same start points and results as before.